The shape-manager internals no longer match the updated shared type definitions. Message directions, shape-modified event kinds and some event-argument constructors have been renamed or reshaped, so the code that builds inter-plugin messages, property-change arguments and shape/link notifications needs to move to the new vocabulary. The goal is for the component to compile and to keep raising the same notifications as before: removed shapes reported as deletions, copied links reported as additions, property messages sent down to plugins.

Right now this file builds an InterPlugInMessage for a property with direction EInterPlugInMessageDirection.In. When a shape is removed it raises ShapeModifiedEventArgs with EShapeModifiedEventType.Removed. When a project has links it raises ShapeModifiedEventArgs from the link list alone, with no event type. ReplaceShapeProperties builds PluginPropertyChangedEventArgs from the copied model's properties only. The shared definitions have moved on: sibling files are already switching SsmToPlugin to HierarchyDown and ChannelAdded/ChannelDeleted to ShapesAdded/ShapesDeleted. So these call sites are probably what still stops the build.

I am mapping each use to its closest new meaning rather than inventing new semantics. A message from the manager to a plugin becomes HierarchyDown, as in the neighbouring files. The removal notification becomes ShapesDeleted. The links notification now has to name its kind. The handler is announcing the links the project holds, so LinksAdded fits. For the property-change arguments I keep the copied properties as the first argument, because the loop still walks NewProperties, and I pass null for the two new parameters. I still need to check whether the constructor or ReplaceProperties dereferences those parameters, or treats null as "no previous state". The ApplicationInformation alias appears unused, so I drop it.

Beyond this file, other callers of the renamed members probably need the same treatment. Listeners that switch on event types should be checked so that ShapesDeleted and LinksAdded reach the branches that Removed and the untyped link constructor used to reach. A test should check several things. Removing a shape gives the handler ShapesDeleted with a one-item shape list. A project with links yields LinksAdded carrying every link, and one with no links raises nothing. The property message goes out with HierarchyDown. ReplaceShapeProperties still copies every property.